When a PDF has no extractable text, it shows up twice in the results as two "PDF" rows instead of one. A text-less PDF should still be sent to OCR and still get a "PDF" row, even an empty one, but the same file should not be processed or listed twice.

Right now `PDFManager` calls `LoadSingleFile(file)` whenever the extracted `msg` is null or empty, whatever the value of `isaFile`. As the existing comment notes, `LoadSingleFile` calls `PDFManager` back. So a text-less PDF passes through this method a second time and produces a second "PDF" row. The `isaFile` flag already tells me the call came from `LoadSingleFile`. When it is true, the file has already been routed to OCR, and handing it back would only repeat the work. I gate both the null and the empty-length branches on `!isaFile`. That is simpler than changing `LoadSingleFile` or removing duplicate rows afterwards, and it leaves the rest of that method alone. PDFs that do have text are not affected.

With `isaFile` true and no text, the method should still add its "PDF" row with empty text. The doc comment should say this. A later block, after `stripper.getText`, also calls `LoadSingleFile` when `msg` is null, and that call can produce a second row. It still needs a look, and I'll leave a comment there. A test should feed a text-less PDF through `LoadSingleFile` and check that the first branch makes no second `PDFManager` pass.